In the sunk-ball bounce handling of BallOnHoleEnter, the vector from the ball to the hole is named toObject. That name does not say what the vector points at, which makes the edge-bounce logic harder to read and review. Give it a name that says it points toward the hole. The physics must behave exactly as it does now.

When the ball is sunk and its rigidbody is not kinematic, the code builds a vector from the ball's position to the hole's position and zeroes its y component. It uses that vector three ways. Its magnitude is compared against hole.radius plus the collider radius. It is dotted with the normalized horizontal velocity, where a result at or below 0.3 triggers a bounce. It is also the normal passed to Vector3.Reflect, together with the damped velocity. Calling it toObject is vague, because the nearby comment talks about moving "toward the centre" of the hole. A reader has to trace the subtraction to find out that "object" means the hole.

I am renaming it to toHole. I am not adding a comment, because the name carries the meaning wherever the vector is used. The variable is local to this block, so nothing outside the method is affected. I need to update all five occurrences together: the declaration, the y assignment, the magnitude check, the dot product and the reflect normal. Missing any one of them would fail to compile rather than silently change behaviour. The operand order and every constant stay the same. A check that bounce velocities and the OnSoftSurfaceTrigger message are identical before and after the rename is enough to confirm that behaviour is preserved.